The bUnit tests for the drawing list and field budget pages are flaky. They fire input, mouse-down, change and click events synchronously while the page is still loading data and re-rendering in the background. An element found a moment earlier can be replaced by a new render before its event is raised, so a test can fail, or raise the event twice, for reasons unrelated to the page's behaviour. These tests should pass reliably every run. Each event should reach the element actually on screen at that moment, and checks that depend on loaded data should wait until that data is present.

Right now `PickJob` wraps the whole combobox interaction in `page.WaitForAssertion`. It types into `.k-combobox input` with the synchronous `Input`, then calls `MouseDown` on the first `li.k-list-item`. The tests also call `Input` on `.k-grid-search`, `Click` on `.k-clear-value`, and `Change(true)` on a status radio input without waiting at all. Every one of these finds an element on the test thread and then dispatches to it. Meanwhile the page is fetching jobs and drawings from the test API server and re-rendering as the responses arrive.

That gap causes the flakiness. A render can land between the `Find` and the dispatch, so the handler id we hold no longer matches the live tree. bUnit then throws, or the event goes nowhere. Putting both steps inside `WaitForAssertion` makes it worse. If the mouse-down fails after the input succeeded, the retry types the text a second time. The side effects are not idempotent, so retrying them is the wrong tool.

My fix is to split "wait until it exists" from "act on it." I'll add a small helper, `Fire(find, raise)`. It first waits with `WaitForAssertion(() => find())`. It then runs `raise(find())` inside `page.InvokeAsync`, so the lookup and the dispatch both happen on the renderer's dispatcher and no render can fall between them. Only the lookup is retried; the event is raised exactly once. This needs the async event helpers `InputAsync`, `MouseDownAsync`, `ClickAsync` and `ChangeAsync`, which take event-args objects, plus `AngleSharp.Dom` for `IElement`. As a result, `PickJob` and the local `Status` function return `Task`, and every test method becomes `async Task`. I considered keeping the sync helpers and only widening timeouts, but that doesn't close the race. Wrapping single sync calls in `WaitForAssertion` still leaves the double-fire risk.

`PickJob` becomes two separate `Fire` calls, one for the input and one for the list item. The list item only appears after the typed text filters the combobox, so waiting for it on its own is correct. The status radio lookup uses `First(...)` and `QuerySelector("input")`. `First` throws while no label with that text exists, which `WaitForAssertion` treats as "not yet." But `QuerySelector` can return null. Here a missing input probably can't happen once the label exists. The permissions tests are getting the same treatment, and there a null lookup needs an explicit throw so the wait keeps retrying. I'll keep an eye out for that pattern.

The field budget test has a second problem. It waits only for the totals spans, then asserts the change-order table rows outside the wait. The totals and the rows may not arrive in the same render, so I'll move both assertions into one `WaitForAssertion`. The same reasoning applies elsewhere: the shop tests read several pieces of loaded data at once, and those reads belong inside the wait too. Sibling test classes for permissions and field tool requests need the same async conversion so the suite stays consistent.

Test expectations stay unchanged: the drawing numbers, the totals strings, the change-order rows, and the `selectedJob` local-storage value. What the tests should pin down is that each event fires once, on the current element, after its data is loaded, with every data-dependent assertion inside a wait. Running the suite repeatedly should show no intermittent failures.